Context menu commands on the configuration tree can't tell which node the menu was opened for. A right-click doesn't change the selection, so a command may act on the previously selected node rather than the one clicked. The menu should act on the node it was opened over, whether opened by right-click or from the keyboard (menu key or Shift+F10).

TreeViewEx overrides OnNodeMouseClick only to toggle state images when the hit test lands on TreeViewHitTestLocations.StateImage. OnKeyDown handles Space on SelectedNode. Nothing records which node a context menu belongs to. A right-click in a TreeView doesn't move SelectedNode, so handlers that read SelectedNode can act on the wrong item. I could force selection on right-click instead, but that changes selection behaviour and may fire selection events that other code reacts to. Tracking the node separately is less intrusive.

I'll add a read-only ContextMenuNode property. It is set to e.Node on a right-button node click, and to SelectedNode when the key is Keys.Apps or F10 with Shift held. In both cases it is set before calling base, so handlers reached through base already see it. A right-click on empty space doesn't raise a node click, so the old value would stay. That likely needs a look. The menu handlers elsewhere then have to read ContextMenuNode instead of SelectedNode. A test should check that a right-click on a non-selected node and the menu key each yield the expected node.